The block classes in this file, such as CalcExpression, derive from a base that nothing provides yet. Blocks need one shared base that holds their token, their value and common hooks for composing, loading, saving and compiling. Without it, the editor cannot build, save or reload blocks, and the tests cannot run.

CalcExpression and the other block kinds here inherit from DragSolver, but that base does not exist. DragManager's compile delegate and ChangeValue's Target both refer to it too. I am putting it at the top of this file as a MonoBehaviour. It holds the fields the blocks probably touch: TokenIndex, BaseTokenIndex, isDragSrc, canDrag and an IMemory Content. It also gets virtual hooks that each kind overrides. The defaults are kept minimal: OnLoad just stores the value, OnCompose and OnValueChanged do nothing, and Compile returns an empty list.

Serial has to produce what DragText parses. So the token is written by its DragToken name through TokenName, followed by x, y from the RectTransform position and d for the object's name. Subclasses that carry a value append their own v: part. A test should check that an enumeration serialises to "t:Enumeration x:0 y:0 d:Drag3 v:(n)2" and loads back. Shape casts the transform, so it is null on a block without a RectTransform.